The number of layers in a chapter is written as a bare 10 in many places. It sizes the per-layer drop arrays, it sets the bounds checks in the drop calculation, and it sizes the box lists and the config parsing. The boss layer index is likewise a bare 11 in scene loading. Nothing ties these values together, so changing the layer count or the boss index means hunting down every literal, and missing one silently misdistributes loot or drops data. The layer count and boss index should be defined once, and every consumer should follow from that single definition.

In ChapterDrop the setup code splits the total HP, energy, equipment and enchant values across layers with Distriution.DistriutionFixValueToArray, passing a literal 10 as the slot count in each of those per-layer calls. It also allocates drop_e_layer as an array of 10 lists and fills it by looping over drop_e_layer.Length. CalculateDropList rejects any layer that is below 0 or at least 10 and returns null for it. The meaning in every case is "layers per chapter", but each use restates the number by hand. ChapterBox and ChapterManager repeat the same 10 when sizing box lists and DistriRange caches, and MySceneManager checks for the boss layer with a bare 11.

I plan to add named constants on Chapter, LAYER_COUNT for the count and LAYER_INDEX_BOSS for the boss index, and use them everywhere. The owner of the layer concept is Chapter, so the count belongs there rather than with ChapterDrop or a config value. I prefer this to deriving the count from an existing array's Length, because several arrays are built independently and the bounds check in CalculateDropList runs against the parameter, not an array. A single constant keeps the allocation size, the distribution slot count and the guard in agreement. The loop in ChapterDrop already uses drop_e_layer.Length, so it follows automatically.

The ChapterManager parser also needs attention. It skips entries whose box_id - 1 falls outside the layer range and indexes cache_data by box_id - 1, so its guard and its allocation must change together. While I'm updating call sites, any other literal 10s or 11s that mean layers should be found and routed through the constants.

A test should check that every per-layer array is created with LAYER_COUNT entries. It should also confirm that CalculateDropList returns null at exactly LAYER_COUNT and returns a list at LAYER_COUNT - 1.